TriggerEventComponent can only list and call public methods on a target object's components. Many scripts keep the handlers we want to fire from a trigger (animation steps, door openers, cutscene hooks) private or protected. To reach them today we have to make them public, which widens those scripts' API for no reason. The trigger's method list should also offer non-public methods, and calling them should work. The two errors it logs, when a method is missing or a parameter is null, should also say which method and which parameter, so a broken trigger can be found in the console.

ElementData builds its method list by reflecting over each MonoBehaviour on the target with BindingFlags.Static, Public and Instance. It first fills an excluded set from the same kind of lookup on MonoBehaviour and on TriggerEventComponent, so that inherited Unity noise and the trigger's own methods are left out. When it invokes, it resolves the method again by name and parameter types with GetMethod and the same Public, Instance and Static flags. Private or protected handlers never reach the list, and even a serialized name of one could not be resolved.

The fix is to add BindingFlags.NonPublic in all four places. The exclusion lookups need the flag as well as the component lookup. If only the component scan gained NonPublic, every non-public member inherited from MonoBehaviour or Object would probably flood the list, because the excluded set would still hold only public names. The GetMethod call at invoke time needs it too, or a selected private method would resolve to null. The code skips the call when method is null and logs nothing, so the trigger would do nothing and give no sign of it. I prefer this to an attribute-based opt-in because the existing flow matches methods by name and type across the whole component, and this keeps it as it is.

Three edge cases are worth noting. Compiler-generated methods (lambda bodies, local functions) are non-public and will now show up, probably with mangled names. Private overloads share a name, and the `added` set already keeps only the first one per component. I'll leave both alone for now and watch whether the list gets noisy. Unity messages like Update or Awake declared privately on a component are not in MonoBehaviour's own method table, so they will likely appear as options. That is acceptable.

The two log messages will get an "[ElementData]" prefix plus the method name, and for the null case the parameter name too. A test should check three things: a private instance method on a target component appears in the element's list and is invoked with its arguments; no MonoBehaviour or TriggerEventComponent method, public or not, is listed; and a missing method logs its name.